When a device accepts the TCP connection but never answers, our request/response calls hang forever, even though the protocol has a reply interval that should end the wait. For example, connection setup against a silent AQ2200 never returns instead of returning false. Separately, after a plain send finishes, cancelling the caller's token later still tears down the shared stream. Waits should respect the interval and cancellation, and finished sends should leave the connection alone.

In the ask path I start a non-repeating System.Timers.Timer for p.Interval that cancels intervalSource, and I link that with the caller's token in compositCancel. But the loop only checks compositCancel.IsCancellationRequested between reads, and _stream.ReadAsync(buff) is called without any token. If the peer sends nothing, that read never completes, the check is never reached again, and the interval has no effect. The fix is to pass compositCancel.Token into ReadAsync so that the timer or the caller can interrupt a pending read. The timer is also never disposed, so I scope it with using, like the two token sources beside it. How the OperationCanceledException thrown by the read is handled further up still needs a look, so that a timeout ends as a failed result and not as an unhandled exception.

In the Send branch, token.Register(() => _stream.Dispose()) is never unregistered. A token that outlives the call can therefore dispose the shared stream long after the write has finished. Putting the registration in a using block around the write limits it to the send itself. A test should connect to a listener that never replies and assert that SetConnParam returns false within a bounded wait.